The GIS standard-model export handler always names and references exported media files through its own internal dictionaries, so a caller cannot plug in different naming, for example for the GDMS exports of jobs and surveys that are being added. I want callers to be able to supply their own media naming and referencing, while existing export chains keep exactly their current output.

Today GisStandardModelCreatingHandler has only one constructor, which takes the successor and passes it to the base. Media naming and referencing is handled entirely by the handler's own media dictionaries. There is no way to inject another strategy. I will add a second constructor that also takes the new media-export helper and stores it in a protected readonly field, so subclasses can use it. I am adding an overload rather than changing the existing signature so that every current chain, which builds the handler with just a successor, still compiles. In those chains the field stays null, and the documented meaning of null is "fall back to the dictionaries". The code that later consults the field must check for null before using it. Those call sites still need a look to be sure they do.

The helper's interface lives in the FormShapeFiles.Export namespace, and the file needs a using for it. That spelling differs from FromShapeFiles, and I will keep it as declared. Bringing that namespace into scope probably makes the bare name Convert ambiguous in the shape-writing code. That is why those calls become System.Convert.ToDouble. The mapping-context enum also gains Job and Survey for the GDMS files.

A test should pin down two things. A handler built without a helper must produce the same media names and references as before. A handler given a helper must use that helper's names.